In ValidatorIntFloatTextBefore, the local variable that holds the computed total length is misspelled as "totaLength". It should be spelled correctly so the code reads cleanly and is easier to search. The same kind of typo cleanup is being done in the copy-paste code, so names stay consistent across the codebase.

The validator adds the length of the new TextBefore value, the length of the element's TextAfter property, the converted SignsCount value and an offset. It boxes that sum into an object local and passes it by ref to a fresh ValidatorElementWidth, created with no next validator, so only the width rule applies. The local is named totaLength, which is a plain misspelling. Renaming it to totalLength touches only its declaration and its single use in widthValidator.Check. Because it is a local, nothing outside this method can refer to it, so no other file has to change.

The spelling fixes in the copy-paste code, such as Devise to Device and coping to copying, are separate renames, not dependencies of this one. Behaviour does not change. The sum, its boxing, and the by-ref call to Check all stay the same, so there is nothing new for a test to pin down. It is enough that the project still builds and the existing validation tests still pass.